When a generated project uses static permissions with roles, a dashboard created in the designer and assigned to particular user roles should appear only for users with those roles. Today, on the published home page, dashboards are not restricted this way, so a dashboard meant for the "User" role is not reliably shown to those users and hidden from others such as administrators. Role-specific dashboards are wanted so each kind of user lands on content meant for them, without leaking other roles' views.

When FormHome builds the home page, it loops over the dashboard pages and, for every one not named "home", takes the "dashboardincludeviewstatementsmultiple" code template and replaces only the pagename placeholder before appending it to the include string. The roles that FormManageDashboards stores in each page's PageUserRoles never reach the generated code. So the output cannot decide which logged-in user should get which dashboard.

I plan to fill a second placeholder, pageroles, in the same spot. It gets the page's roles lowercased, quoted in single quotes and joined with commas, which is a list the template can test the session role against. Passing the data through the existing template keeps the role check in the template, next to the rest of the include, instead of building conditionals in VB. Lowercasing has to match how the template and login code compare roles; I still need to check that against the template, and update that template in the code actions so it uses pageroles. A page with no roles joins to an empty string, so I need to check how the template handles that case.

The test should follow the user's whole path. It creates a MySQL login project, turns on static permissions with roles, and adds a dashboard "desk" restricted to "User". It asserts that PageUserRoles holds exactly that role. It then puts distinctive header text on the dashboard, publishes, and inserts an Administrator and a User. The test passes only if bob sees "Desk of users" on home and ada does not.